Removing tag links from a report fails with a null reference error when the report content has no content summary. Unlinking should still succeed in that case: the rows get updated, the content is marked as not linked, and the change is saved.

Right now the method builds existingLinks from the links' SourceTag values and reads reportContent.ContentSummary. It then calls RemoveAll on LinkedTags, sets Linked from LinkedTags.Any(), and passes the summary to UpdateSummary, all without checking the summary. Report content that never had a summary, probably older or freshly created records, throws as soon as LinkedTags is touched. Because of that, UpdateRows and MarkAsChanged never run either.

I'll make the method tolerate a null summary. The removal uses a null-conditional call. Linked falls back to false, since no summary means no linked tags. UpdateSummary is called only when a summary exists, so I never push null into it. I'm not inventing an empty summary, because that would silently change what gets stored. A test should unlink from content whose summary is null and check four things: no exception is thrown, Linked ends up false, the rows are updated, and MarkAsChanged is called. A second test should confirm that the existing behaviour with a summary still removes only the matching tags.